The RCA export (RCZA rows) silently drops people. When a second entry arrives for a person with the same key (registration number, insurance code, register, settlement year, month and payroll number), adding it fails on the duplicate key. The failure is swallowed and the row is simply missing, so its amounts are lost instead of summed. For contract (zlecenie) entries, the check that skips people already present compares against the wrong insurance code. Same-key entries should merge into one row, and no one should be dropped or doubled.

Right now the row-building path only treats a row as existing when `tmpIstniala` is already set earlier. I don't see that flag covering the case where a row with the same composite key is already in `ds.RobRCZA`. So a second entry for the same `NrEwid`, `KodUbZUS`, `RejestrLP`, `RokObrach`, `McObrach` and `NrListy` goes down the insert branch, hits the primary key, and the try/catch eats the exception. The comment even admits that duplicates in variants '1' or '2' end up missing. The merge branch has its own flaw: it looks the existing row up with an empty string as the insurance code. The key is probably never stored with an empty code, so that lookup would find nothing or the wrong row.

My fix: once the key fields of the new row are set, I look it up by its full key and set `tmpIstniala` when a match exists. Then the merge branch looks up with `row.KodUbZUS` rather than "". That keeps the existing merge logic and only makes it reachable and correct. I prefer this over catching the duplicate-key exception and merging in the handler, because the swallowing catch stays only for truly unexpected failures. I also reword the comment so it no longer describes duplicate keys as a known loss.

Separately, the early skip check uses `tmpKodUBZUS` even when `akcjaRCA_UZlec` is set. In that case the stored code is probably `kodUbZusZlecenie`, so the check should use it too; otherwise contract people already present are not skipped. Tests should cover two entries with the same key producing one row with summed amounts, and a contract person not being added twice.